GetOrgUsersSel in the Postgres data layer returns its two tables swapped. The organisation's current users come back in allUsers and everyone else in selUsers. The caller expects the reverse: selUsers should hold the chosen members and allUsers the remaining candidates. A screen that shows and saves an organisation's users therefore shows the wrong lists. Saving the chosen list back unchanged should also leave the membership as it was.

Right now GetOrgUsersSel fills allUsers from GetOrgUsers(idOrg). It collects those codes into a sorted list and then reads every user, adding only the ones whose BinarySearch result is negative to selUsers, which it then marks with AcceptChanges. The logic is sound, but the out parameters are assigned the wrong way round compared with the signature's meaning and how callers use it. The doc comment even describes the swapped behaviour. I could swap the arguments at each call site instead, but the names "sel" and "all" carry the intended meaning. Fixing the method keeps every caller correct without touching them. So I assign selUsers from GetOrgUsers, build the unlinked users into allUsers, and call AcceptChanges on allUsers. I also correct the summary and the inline comment so they name the right tables.

The test creates an organisation with one member and one non-member. It clears IUSERORG and IUSER rows for those ids first, so reruns start clean. It then checks three things: chosen holds exactly the member, all contains the other user, and all does not contain the member. Next it passes chosen to SaveOrgUsersSel and checks that GetOrgUsers still returns exactly the member. That save step catches the case where a wrong table or its row state causes links to be dropped. How SaveOrgUsersSel treats unchanged rows probably still needs a look.